Rename the local counter in the per-sheet report loop. Today it is called copyChartCount, but it counts sheets marked for the report, and it decides whether the report file is discarded. A misleading name makes that early exit easy to misread. This fits the wider tidy-up of local names in the reporting code.

After the workbook is calculated, the loop over wb.Worksheets activates each sheet, pastes, calls Report.FinalizeWorksheetContent, and increments copyChartCount when addToReport is true. If the count stays at zero, deleteFileAfterReport is set and the method returns. The comment says as much: every sheet was hidden or excluded, so there is nothing to report. The variable never counts charts copied. It counts sheets that go into the report. The name suggests that sheets without charts don't count toward the zero check, and they do. reportSheetCount says what the guard tests.

This is a rename only. The declaration, the increment and the zero comparison change together, and the logic stays the same. It goes with similar renames elsewhere in the reporting code, such as nFils to sampleCount and fileName to progressFile, so it can ship with those. No new test is needed. An existing check that a workbook with every sheet excluded still sets deleteFileAfterReport and returns early should pass without changes.